Many small helper methods in the UI dialog code, such as the group-by dialog, assign a value to a throwaway local (panel_, rval, ret, r, model, ap and the like) only to return it on the next line. This adds noise, makes short factory methods look larger than they are, and hides what each helper actually builds. I'd like these helpers to return the expression directly, across this dialog and its sibling dialogs. Behaviour must stay exactly the same: same objects built, same arguments, same order of calls, same side effects.

In this group-by dialog, most private helpers follow the same shape. Each one builds something, stores it in a local, and returns that local straight away. Examples are createItemsPanel, getExprType, getItemTextModel, getExprTextSetter, getItemSetter, getItemModel, mkExprCreatorButton, createGroupByDialogItemKindCombo, createGroupItemKindCombo, createGroupItemKindMenu, createLabel and addToPanel, plus the static entry that calls tryShow. The pattern is also in the nested filters' filter methods (ItemTextFilter, ItemKindFilter, KindSelectionFilter, IterExprTextFilter) and in CloseChecker.close. The one oddity is the panel-building method. It copies panel into panel_ and returns the copy, which adds nothing. None of these locals is ever read again or given a type that matters for the return. They are pure ceremony.

The fix is mechanical. I fold the local into the return statement. I don't want to touch anything that carries meaning. Locals that are used more than once stay. So do locals that split a long expression into named steps, like the Filter in getItemModel, itemKindM and itemKindS, and labelM, action and menu. The rebuilt Action in mkExprCreatorButton also keeps its reassignment, because its comment explains why it is made. I could collapse those too, but named intermediates there help reading. Inlining them would tangle constructor calls and gain nothing.

I have to make sure evaluation order and typing do not shift. In every case the local held the result of one expression, evaluated once, with no code between the assignment and the return. Returning the expression directly runs the same calls in the same order. For the typed locals, the declared types match the method return types, so no conversion is lost. In KindSelectionFilter, action was copied into an object-typed rval. Returning action from a method declared to return object is an implicit reference conversion, so the behaviour is the same. In ItemTextFilter, ItemKindFilter and IterExprTextFilter, the object-typed rval took whatever getExprText, getKind or getIterExprText returned. Returning that result directly from a method declared to return object gives the same value. Keeping the explicit casts on the item and model objects matters, because they are real checks, not ceremony.

The disposer in the panel-building method still needs to be kept. itemsPanelDisposerOrNull is assigned from addToPanel, so refreshItemsPanel can remove that child panel later. That assignment stays as it is. Only addToPanel's own body changes, to return panel.add's result directly. The comments above getExprType and the disposer line still describe the code correctly, so they stay.

The same cleanup applies to the sibling dialogs with this habit. That includes the duplicate-detection dialog, the user-function expression dialog and the format dialog, where ret, r, str, validator and similar locals wrap single returns. Other files probably need the same pass, and I should check them all with a consistent rule. Inline only a single-use local that is returned right after it is assigned. In some of those files, a temporary like newVar or foo feeds a second local. I only remove the final hop to the return and leave the rest for a separate pass.

No new tests are needed in principle, since behaviour doesn't change. A quick check still helps. I would open the group-by dialog, add and delete items, and switch an item between expression and link kind. Then I'd confirm the kind combo label follows the selection and that refreshing the items panel still swaps the child panel cleanly. Any existing tests around tryShowDialog and the filters should pass unchanged, and the build must compile with no new warnings.